Setting AllowUntrustedCertificate on the WebSocket wrapper has no effect: connections to servers with self-signed or otherwise untrusted certificates still fail. The flag should actually govern whether the underlying client accepts untrusted certificates, so callers can connect to such endpoints when they opt in.

Right now AllowUntrustedCertificate on Web4NetWebSocketWrapper is a plain auto-property. Whatever a caller sets is stored in the wrapper's own backing field, and probably nothing reads it. The base WebSocket client already keeps its own setting on its Security object, Security.AllowUnstrustedCertificate (the misspelling is in the base API, so I match it). That setting is what likely decides certificate acceptance during the TLS handshake, so the wrapper's flag never reaches it.

I turn the property into a pass-through that gets and sets Security.AllowUnstrustedCertificate. There is then a single source of truth and no need to copy the value before Open. Keeping a separate field and syncing it at open time would let the two drift. I should check that Security is never null right after the base constructor runs. A test should set the flag on the wrapper, then assert that Security.AllowUnstrustedCertificate reflects it, and that reading the property back matches.